When the car drives straight, it covers about half again as much ground as its speed says. When it turns or drifts, the sideways motion comes out wrong or breaks. Movement should match the displayed speed, for example 28 km/h should cover about 7.78 m per second going straight, so that gameplay and tests can trust the speedometer.

In LineCarControl, the turning/drift block splits the per-frame translation into a forward part and a right part. It scales them by Mathf.Acos and Mathf.Asin of an angle built as 6.28f * (bodyRotationY * steer / 360), which is the steer angle in radians. Those are inverse functions, so they treat the angle as a ratio. With steer at zero, Acos(0) is about 1.57, so the car moves forward roughly π/2 times faster than speed. Asin(0) gives no sideways motion. Once the angle's magnitude goes past 1, both return NaN and the transform is corrupted.

The fix is to use Mathf.Cos and Mathf.Sin on the same radian value. That turns the angle into a unit direction, so the total displacement per frame stays at speed * Time.deltaTime. I keep the existing angle expression and the body-lean quaternion as they are. A test should pin straight-line distance: set Horizontal to 0 and record z. Step one unit, probably one second, at 28 km/h, and assert that z advances by about 28/3.6 within 0.1.